The device settings table has no place to store what is needed to read Mifare M1 cards (mode 22 of qiyongneidao): the sector's key A, the sector that holds the card number, and the key used to decrypt the card number. Existing databases need these fields, and key A should start as the factory default of all F's.

This startup routine upgrades the Access schema step by step. Each step runs inside its own try with an empty catch, so a column that already exists fails quietly and the next step still runs. The jinchuhuo table does not yet hold the three M1 settings. I am adding keyA as nvarchar(12), which fits 6 bytes in hex. I am adding shanqu as int for the sector number. I am adding M1miyao as nvarchar(16) for the decryption key. I follow the same try/catch pattern as the steps around it instead of adding a version check. The alter and the update sit in one try. So once the columns exist, the alter throws and the update is skipped, and a key A the user has changed is never reset to FFFFFFFFFFFF. On a first upgrade the update fills every row.

shanqu and M1miyao stay null at first. The code that reads them probably has to handle that. The settings form and the card-reading path for mode 22 also need to read and save these fields, and I still need to look at those. A test should upgrade an old database and check that keyA is FFFFFFFFFFFF. It should then set keyA to a different value and run startup again, and check that the value survives.